The ARP resolver that the gateway physical-address resolving pass depends on has had its methods renamed. The old calls for starting, resolving and ending no longer exist, so this code has to follow the resolver's current interface. The scan must still cache lookups only for the pass, resolve each adapter's gateways, and always turn caching off afterwards.

Right now the gateway pass clears physicalAddressEntries and calls arpResolver.BeginResolve(). It then resolves the gateway list for each adapter, plus the gateways not linked to any adapter, with arpResolver.Resolve(list), and calls EndResolve() in a finally block. The resolver has been reshaped so that it now offers EnableCache, ResolveMacs and DisableCache. Callers elsewhere are being moved to renamed APIs in the same way, such as killSwitchManager.Disable and ErrorFieldReader.GetErrorType. The fix here is a direct rename: EnableCache before the try, ResolveMacs at both resolve sites, and DisableCache in the finally. The bracketing stays as it is, so the cache is switched off even when an adapter throws. The result is still used through .Count, so ResolveMacs probably returns the same collection shape. That still needs a check, and so does whether any other callers of the old names remain.

I keep the logic unchanged rather than wrapping the calls in a disposable scope. The per-adapter clearing of the list and the logging stay the same. A test should check that the cache is enabled before any resolve, that DisableCache runs after an exception, and that the entries still hold each adapter's own gateways.